The stream-cipher helpers Prepare4Key and Encrypt4 in the PDF viewer's decryption code use names like index1, index2, index3 and num that say nothing about their role. Reviewing the key schedule or the keystream loop means decoding each variable first, and that slows anyone who has to check decryption of encrypted PDFs. Please give these locals descriptive names so the routines read like the algorithm they implement. Behaviour must stay identical: any protected document that opens today must decrypt to exactly the same bytes afterwards.

Prepare4Key fills _state with 0 through 255 and resets _x and _y. It then walks i over 0 to 255, adding the current key byte, _state[i] and a running j, masked with byte.MaxValue. It swaps _state[i] with _state[j] and advances a key cursor modulo len. Today the two loop counters are both called index3, j is index2, the key cursor is index1, and the swap temporary is num. Encrypt4 computes the end as len + off and loops from off up to it, stepping _x and _y and swapping. It XORs each input byte with the selected state byte and writes the result at i - off + offOut.

I rename only: keyIndex, j, i and swap in the schedule, and end, i and swap in the cipher loop. I also considered rewriting the masks as % 256, pulling the swap into a helper, or declaring swap inside the loop. I skip all of those because they widen the review surface for no gain. I keep each expression the same apart from the identifiers. That matters for precedence: in these expressions the additions bind tighter than & byte.MaxValue, and I don't want to touch that. The same renaming style goes on in the password hashing (arr1 becomes hashInput) and in the xref reader (start2 becomes firstObjectNumber), so names stay consistent across the decryption path.

A test should pin the output to known-answer vectors for several key lengths and non-zero offsets on both key and data. It should also cover the in-place case where dataIn and dataOut are the same array with equal offsets. Each byte is read at i before the write at the same position, so results must match.